In the method that maps a month number to its three-letter column name, the result variable is called `str`. The name says nothing about what the value means, so the method is harder to read and maintain. Give the variable a name that describes its purpose. The method's behaviour must stay exactly the same for every input.

GetMonthField takes an int month, copies it into ss, and switches on it. Cases 1 through 12 assign "Jan" through "Dec" to a local called str, and the method returns that local. The local starts as "Jan", so any value outside 1–12 also yields "Jan". Nothing is wrong with the logic. The only issue is that str is a generic name that hides what the value is, which is the month's field or column abbreviation.

I'll rename the local to monthField everywhere it appears: the declaration, every case assignment, and the return. That ties it to the method name. I'm leaving the redundant ss copy, the empty lines before the closing brace, and the "Jan" default for out-of-range input alone, so that this stays a pure rename with no change in behaviour. The variable is local, so no callers are affected. A test should confirm that 1–12 still map to "Jan"–"Dec" and that something like 0 or 13 still returns "Jan".